This file no longer builds against the current geometry library. The straight-line test on a curve, and reading the seam orientation from a revolved surface when rebuilding it, refer to members that have moved or changed name. The file needs to compile again and keep the same behaviour.

At present the code decides whether a curve is straight with devDept.Geometry.Utility.IsLine. That result drives the check that sets isRichting, which compares the curve's StartTangent with the axis and the radial direction. When it copies a RevolvedSurface into a new RevolvedSurf, it reads the X axis from revS.SeamPlane. The line test now lives on UtilityEx, and the revolved surface gives its frame through Plane; another entity file uses rs.Plane.AxisZ. So I point both references at those members. I won't add a local wrapper or a fallback, because the sibling files are switching to UtilityEx.IsLine in the same way, and the calls should stay consistent.

One thing still needs a look. Plane.AxisX has to be the same direction SeamPlane.AxisX was, or the rebuilt RevolvedSurf will have its seam rotated. A test should rebuild a revolved face and check that the seam direction and the isRichting result for a straight generatrix match what they were before.